If writing a log line fails, for example because another process holds the log file open exclusively, every later Log.Msg call hangs forever. Logging should recover once the file is available again. A single failed write must not freeze the application's logging for good.

Log.Msg builds the line, calls s_LogSemiphore.WaitOne(), appends with File.AppendAllText, and then calls Set(). s_LogSemiphore is an AutoResetEvent. If AppendAllText throws, Set() is never reached, so the event stays unsignalled and the next caller blocks forever. The header write on the first call and the string.Format of the caller's format string can also throw, and both run outside the lock today while touching shared static state. I will take the lock before any of that work and wrap the whole body in try/finally so that Set() always runs. I am not switching to a lock statement or swallowing the exception. The caller should still see the IOException, and the least disruptive fix keeps the existing event.

The test initialises a fresh log and writes once. It then holds that log file open with FileShare.None and asserts that Log.Msg throws IOException. After closing the file, it asserts that a further Log.Msg finishes within a timeout. It runs that last write on a task so a hang makes the test fail instead of blocking the whole run.